When an OTA firmware download fails, the download routine still posts "False" on the Connection channel, the same message it posts after a package has been stored and verified. Listeners can't tell a failed call, an empty body or a checksum mismatch from a good download. "False" should follow only a stored, verified package, and failures should emit nothing after the initial "True".

Right now DownloadOTAAsync sends "True" on NetworkMessages.Connection before it downloads. It then sends "False" in four places. Three are failure paths: the catch block after logging, the `littleFirmware.Length == 0` check, and the else branch when verification fails. The fourth is the success branch, just before raising OnDownloadCompleted. Listeners on that channel probably treat "False" as "the package is ready". So a failed attempt looks like a finished one, and whatever acts on that signal may go looking for a firmware file that was never written. Sending a different value on failure would be an option, but it would change the meaning of the channel for every subscriber.

The narrower fix is to drop the three failure-path sends and keep the success one. The catch block still logs and returns, the empty-body check still returns early, and the else branch goes away. The header comment has to say that "False" follows only a verified package and nothing follows on failure. The catch-up cost is that after a failure, the "True" is never followed by anything on that channel. The Connection subscribers still need a look to see how they react when no closing message comes.

Tests should cover each failure path: a throwing call, an empty body and a checksum mismatch. Each should produce exactly one Connection message, "True", and must not raise OnDownloadCompleted. A successful, verified download should produce "True" then "False" and raise the event.